Selecting a resource that is already selected adds it to the selected list a second time, so it shows up twice in the UI. The selected list should hold each resource once, matching the set of selected ids, however often it is selected.

Two paths add to the selection: the single-item handler that takes `e` and the loop over `resources`. Both call `_ids.Add` and `_selectedResources.Add` unconditionally. `_ids` is a set and ignores repeats. `_selectedResources` is a plain collection that does not, so re-adding an already-selected row lists it twice. The existing comment in the loop even states this. I'll gate the collection add on the result of `_ids.Add`, which returns false for an id already present. That keeps the set and the list in step without a separate `Contains` scan over `_selectedResources`. The loop's comment needs rewording to describe the new behaviour.

The index lookup into `_resources` that follows each add runs whether or not the item was new. I'm leaving that as it is. A test should select the same resource twice, through each path, and check that `_selectedResources` holds it once and its count equals `_ids`.